The settings dialog gets numbers wrong for users whose culture writes decimals with a comma. "Restore defaults" fills the filter and peak boxes with dot-written values such as ".009", but OK reads the boxes in the user's culture, so those defaults do not come back as the intended numbers. An empty or non-numeric box makes OK throw partway through, after some settings are already changed. OK should read and defaults should write numbers in the user's culture. A box without a number should get a message and change nothing, in memory or on disk.

Today btnOk_Click copies the font and colour choices into Owner.configData and then calls float.Parse on each of the four number boxes in turn: start filter, end filter, height, peak. float.Parse uses the current culture and throws on an empty or malformed box. The comment beside it says that no value after the failing line gets written. Everything before the failing line has already been applied, though: the font, the colours, and any number boxes that parsed. A single empty box therefore leaves the config half-updated and raises a FormatException for the user. The existing test even asserts that throw as expected behaviour.

DefaultClick makes things worse. It writes ".009", ".009" and ".05" as fixed strings with a dot. In a culture like de-DE the dot is not the decimal separator, so pressing Default and then OK does not reliably give back 0.009 and 0.05. Depending on how the parser treats the dot, it either fails or yields some other number. The fix for DefaultClick is to format the float values with ToString() in the current culture, which is the same culture btnOk_Click reads in. I could force the invariant culture on both sides instead, but initWave already shows these values in the user's culture, and users type in their own culture. Matching the current culture everywhere is the consistent choice. Default should also put the time/peak radio choice back, selecting time and clearing peak, next to the path option it already restores.

For OK, I want all four boxes to be checked before anything is touched. I'll use float.TryParse on every box first. If any of them fails, I'll show "请输入数字！" and return, and only after all four succeed will I assign anything. That puts the check ahead of the font, colour, radio and save steps, so a bad box leaves configData and the saved file unchanged. Throwing and catching would also work, but it still risks partial writes unless I restructure anyway, and a message box is what a user actually needs.

The test has to run under de-DE. I'll set Thread.CurrentThread.CurrentCulture and put it back in a finally block so other tests aren't affected. It calls DefaultClick, types "0,2" into peak, selects peak, and presses OK. Then it asserts that sFilter is 0.009, which shows the defaults round-trip, that peak is 0.2 and that showTime is "N". Next it saves a snapshot of the config file, sets height to "0,5", empties peak, selects the file-name option and presses OK again. It expects a message box to appear, height to still be 1, bShowPath to still be true and the file to be byte-identical. Catching the message box needs a change to Editor.OnDialog: it picks the first open Form of the given type, and the settings dialog is itself a Form. I'll add an optional predicate so the test can ask for a modal form other than the dialog.

Since I'm in this test file anyway, I'll also pin down two edge cases of merging. Calling mergeLine(2, false) on the last sentence, which has no next sentence, should leave the nodes as they are. Right-clicking "merge with previous" at x 420, past the last sentence, should also change nothing. I expect both already behave this way. The tests are only there to keep it that way.

One thing still needs a look: whether any other caller depends on OK throwing. The old test did, but I'm replacing it.